The menu's version-up flow (the download dialog and its update button) cannot be tested short of actually launching the updater. Extracting the downloaded updater ZIP is buried inside ExcuteProgram, which starts a process. We want a test that downloads a newer updater ZIP, unpacks it, and confirms the updater program lands where ExcuteProgram would launch it from. No program should start during the test.

Today ExcuteProgram takes the directory of SAVE_FILE_PATH and makes a GUID-named folder beside it. It unpacks the ZIP there through Utils.Win32API.ZipLib.fnExtract and builds the updater path by string concatenation with UpdaterFileName. After that it optionally backs up and starts the process. Because the unzip and the launch sit in one method, the only way to check the unpacked result is to run the updater. I'll lift the extract-and-locate step into a public method, ExtractUpdater, that returns the updater path, and have ExcuteProgram call it. The backup branch and the rest of the method keep their current structure.

While moving the step I'll switch to Util.ZipExtract and Path.Combine instead of the Win32 ZipLib wrapper and manual backslashes. The native wrapper is probably awkward to load in a test runner, though I still need to confirm Util.ZipExtract behaves the same on real update ZIPs. The new xunit test should build a ZIP holding UpdaterFileName with known content, plus a local versionup.xml with a newer updater entry. It then drives the dialog's logic through download, calls ExtractUpdater, and asserts the unpacked file's contents. It must clean up SAVE_DIR afterwards.